The test comments in this file begin with internal tracking labels such as "J15:" and "J16:". Those labels mean nothing to someone who reads the tests without knowing that plan. They also go stale when the plan is renumbered or dropped. The same habit shows up in other test files, for example "J9:" and "J10:". Each comment should say plainly what the test checks and nothing more. It should start as an ordinary sentence, and it should keep its wording and line breaks otherwise. No test behaviour should change.

Every descriptive comment above a test in this file starts with a work-item tag. The ones about node parameters, the category:group:name tree, shared parameter counting, the grid's parameter descriptor and the state-stream round trip carry "J15:". The ones about library loading, clearing during a load, bad library versions, project save, the query operators and doQuery carry "J16:". The rest of each comment is already a full description of what the test pins down, so the tag adds nothing a reader can use. It only points at a numbering scheme that lives outside the code.

My fix is to drop the tag and its colon from each of these comments. Most comments then start with a lowercase article or word, such as "a", "the", "each" or "clearing", so I capitalise that first letter so each one reads as a sentence. Two are exceptions. The comment that opens with a quoted string, "category:group:name", stays as it is, because the quote is the real content. The one that opens with doQuery also stays, because that is a method name and its case matters for searching.

I could replace the tags with something else, such as a Trait attribute or a region, but that would keep the planning labels alive in another form, and nobody has asked for grouping by work item. The test names already say what each test covers. Plain removal is the smallest edit and matches what is being done in the other test files, where "J9:" and "J10:" come off the view and hide/isolate tests in the same way.

I want to keep the line wrapping as it is. Taking off "J15: " shortens only the first line of each comment, so the continuation lines stay as they are and the comments remain within the width they already had. I will not reflow the text, because a reflow would turn a trivial edit into one that is harder to review. I also leave the code itself alone: the Fact and Theory attributes, the InlineData rows, the helper Tag class and the overridden loadWorld stay exactly as they are.

There is nothing to test here, because only comments change and the compiled tests are identical. The check that matters is a search over the test sources afterwards, to make sure no "J" plus digits plus colon prefix is left in this file or its siblings. Other files carry these tags too, and I will go through them in the same pass. A build and a run of the suite would confirm that no stray edit slipped in, but I expect the same set of tests to be discovered and to behave the same.

One thing to watch: somebody may rely on these tags, for example by grepping "J16" to find the library tests. If so, the test method names are the better anchor, since names like ALibraryOfABadVersionIsNotAdded and ParameterSetRoundTripsThroughAStateStream already describe the feature area. I don't know of any tooling that parses these comments, but I should take a quick look for scripts or docs that reference the J-numbers before I drop them.